The option strategy item and the code around it refer to plain `EventArgs` in event declarations, raise calls and handlers. They also refer to the calculation-update args through a fully qualified `DALLEDEX.T4Screen2` path. Once a different `EventArgs` is in scope, these names stop resolving to the framework type, or they resolve inconsistently. The strategy class, its interface and the grid code that subscribe to these events must then agree on types again. Loaded, NewMarketDetails and CalculationUpdate should still compile and fire as they do today, and no handler should change its behaviour.

The strategy class declares `CalculationUpdate` with `DALLEDEX.T4Screen2.StrategyCalculationEventArgs`. It declares `Loaded` (with `Shadows`) and `NewMarketDetails` with an unqualified `EventArgs`. It raises them with `EventArgs.Empty` from several places: the Init path when nothing is pending, `Leg_Loaded` once all legs report in, the market-details path after `Subscribe()`, and the forwarding handlers for `moOptionOnlyStrategyItem`. Its private handlers `Leg_CalculationComplete`, `Leg_Loaded`, `moOptionOnlyStrategyItem_Loaded` and `moOptionOnlyStrategyItem_NewMarketDetails` also take an unqualified `EventArgs`.

The problem is name resolution. Inside `Namespace OptionStrategies`, a bare `EventArgs` binds to whatever is nearest in scope. That is probably no longer `System.EventArgs` once something else named `EventArgs` becomes reachable through the namespace or an import. I still need to confirm exactly which symbol wins. The fully qualified `DALLEDEX.T4Screen2.StrategyCalculationEventArgs` has a related problem. The interface declares `CalculationUpdate` with an unqualified `StrategyCalculationEventArgs`, which, inside `OptionStrategies`, most likely means the `OptionStrategies` one. The class should name the same type the interface does, not a path tied to a particular root namespace.

I'll spell out `System.EventArgs` everywhere these events and handlers touch it, and write `OptionStrategies.StrategyCalculationEventArgs` for the calculation update. The code suggests two alternatives. An `Imports` alias at the top of the file would work, but it hides the intent and has to be repeated in every file that hits the same clash. Renaming whatever else is called `EventArgs` would reach beyond this change and could break callers I don't control. Explicit qualification is verbose but local, it can be checked by reading, and it can't drift if more namespaces are imported later. For consistency I'll also update the XML doc param text on the NewMarketDetails handler.

Some edge cases need care. `Loaded` is declared `Shadows`, so it hides the base `Loaded` by name whatever its signature, while still having to match the interface's `Loaded`. Handlers attached with `AddHandler` and detached with `RemoveHandler ... AddressOf` have to match the delegate exactly. If one side says `System.EventArgs` and the other binds to a different `EventArgs`, relaxed delegate conversion could hide the mismatch, or `RemoveHandler` could fail to detach. The one-shot forwarding in `moOptionOnlyStrategyItem_Loaded` and `moOptionOnlyStrategyItem_NewMarketDetails` depends on that removal working. Any `Handles` clauses on framework events such as Resize or Click have to keep the framework's `System.EventArgs` signature.

Other files have to change with this. The strategy interface needs the same qualification on `Loaded` and `NewMarketDetails`, or the class won't satisfy `Implements`. `StrategyItemGridRow` has handlers for CalculationUpdate, Loaded and NewMarketDetails, and these should take `System.EventArgs`. The CalculationUpdate one currently relies on widening from the specific args type, so I need to check that it still binds. The option sheet controls have Resize, SizeChanged and toolstrip Click handlers that hit the same ambiguity. The new leg comparers in `OptionStrategies.Comparers` don't use `EventArgs`, but they sit in the same namespace tree, so I'll make sure nothing there adds to the clash.

The first test is a clean build of every project that references `OptionStrategies`. After that I want to pin down behaviour. A strategy raises `Loaded` exactly once when its legs finish loading, and again only after Init resets `mbIsLoaded`. The forwarded `Loaded` and `NewMarketDetails` from the option-only item reach subscribers once, and their handlers are really detached afterwards. `CalculationUpdate` still delivers the `OptionStrategies.StrategyCalculationEventArgs` instance to a subscriber typed against the interface.